Report generation crashes with an IndexOutOfRangeException when a class has more course rows than the fixed-size course arrays can hold. Reports should still be produced, filling the available slots and ignoring any extra rows, instead of failing the whole report.

In both course-loading loops in this file, the reader is drained with a plain `while (MyD2.Read())`. Each pass pre-increments `iCrsCount` from -1 and writes into `asAENUMBs[iCrsCount]` and probably its parallel arrays. Nothing ties the loop to the array size, so when the query returns more rows than slots, the write past `GetUpperBound(0)` throws. The same pattern exists in sibling report files, which need the same guard.

I'm adding `iCrsCount < asAENUMBs.GetUpperBound(0)` ahead of `Read()` in the loop condition. Because `&&` short-circuits, the reader does not advance once the last index is filled, and the loop leaves `iCrsCount` at the upper bound at most. I'm not resizing the arrays, because report columns are presumably laid out for a fixed count. I still need to check that `iCrsMax` and later loops indexed by `iCrsCount` handle a full array correctly. A test should use exactly capacity rows, and then capacity plus one rows. Both should complete without an exception, and the first slots should match the ordered rows.